In SingleValueForm, a password made only of spaces passes the "密码不能为空。" (password must not be empty) check. It then gets trimmed to an empty string and sent to TradingApi.LoadItem. Whitespace-only input should be rejected with the same empty-password message, so the empty check and the value sent agree.

Right now okButton_Click rejects newPwd2Text only when EditValue is null or its string is exactly empty. Later it calls TradingApi.LoadItem(newPwd2Text.Text.Trim()). The comment there already admits the mismatch: the value sent is trimmed, but the check is not. So input of spaces passes validation and an empty string reaches the server. The fix is to trim inside the empty check so it tests the same thing that gets sent.

I considered string.IsNullOrWhiteSpace, but trimming keeps the check in the same form as the send. The check reads EditValue while the send reads Text, so the two probably agree, but that should be confirmed. The other checks between these two still use untrimmed values, so the comment needs to say that only the empty check matches the trim now and the messages stay untrimmed. A test should assert that whitespace-only input shows the empty-password error, focuses newPwd2Text and never calls LoadItem, and that a padded non-empty value is still sent trimmed.